The row classes for equipment inspection plans and for the Tb_Eq_Plan_Maintenance table carry only bookkeeping columns (ids, who and when added or changed, audit and enable flags). Plan name, content, type, community, space and sort order never reach callers, so plans can't be listed or edited meaningfully.

Right now both plan row classes stop at AddTime, AddUserId, Id, IsAuditing, IsEnable, OperationTime and OperationUserId. Anything that reads a plan row gets no business data back: there is no name to show, no description, no link to a community or space, and no ordering. The fix is to give each class the missing columns: CommId, Content, PlanName, Sort and SpaceId on both, plus InspectionType on the inspection class and MaintenanceType on the maintenance class. The two tables should mirror each other apart from that type field. I keep the style used elsewhere in this file, with auto-properties named exactly like the columns, because the row mapping is probably by name. A mismatch would silently leave a field at its default.

CommId and Sort are plain int. If those columns can be NULL in the database, mapping may fail or fall back to zero, so the schema still needs a look. The SQL scripts or seed data that create these tables probably need the same columns. A test should select a seeded inspection plan and a seeded maintenance plan and assert that PlanName, Content, the type field, CommId, SpaceId and Sort all come back filled.